The engine rules test class is meant to pin down the engine behaviour the games depend on: hits from screen points, triggers and visibility. It also carries a test that a prefab loaded from resources is copied with its inner references rewired, and a test that destroyed objects only turn null at the end of the frame. Those two tests, and the helper component that exists only for the prefab one, should leave this class. Its summary should then list only what it covers. The tween timing test in the sibling test file goes the same way.

Right now `EngineRulesTests` mixes two kinds of checks. The screen-point raycast test and the trigger and visibility tests cover the rules the games rest on. Two others test object lifecycle. `InstantiateCopiesAPrefabAndPointsInnerReferencesAtTheCopies` registers a resource, instantiates it and checks the clone's name, its rewired `head` and `parts`, the untouched `outside` reference, the serialized `points` value, the position and the `Awake` count. `DestroyedObjectsTurnNullAtTheEndOfTheFrame` checks that `Object.Destroy` takes effect only after a frame. The class summary names "prefab copies" alongside the other topics, so that doc comment describes the mix.

I want the class to match its scope, so both lifecycle tests come out. The private nested `Holder` component, with its static `awakes` counter, is used only by the instantiate test. Because it is private to this class, nothing outside can depend on it, and it can go with that test. The summary drops "prefab copies" and keeps hits from screen points, triggers and visibility. The other test file loses its DOTween test, `TweenRunsOnScaledTimeAndCallsOnlyTheLastOnComplete`, for the same reason. Its neighbouring Pegasus flythrough test stays.

Other parts need checking. `Holder.parts` is the only `List<Transform>` I know of in this class. If nothing else here uses generic collections, the `System.Collections.Generic` using probably turns into an unused import and should be checked. The `Resources`/`EngineLoop.RegisterResource` calls and `Object.Destroy` may also have been this file's only uses of those APIs, and dropping them changes nothing for the remaining tests. `MainCamera` and `ScreenPoint` are still used by the raycast test, so they stay. I should also look at whether instantiate-with-rewiring and deferred destruction are exercised anywhere else. If they are not, that coverage needs a home before this goes in rather than quietly disappearing.

No new test is needed for a removal. What matters is that the remaining raycast, trigger and visibility tests still compile and pass without the helper class. The suite as a whole should also still exercise prefab instantiation and end-of-frame destruction somewhere, so a regression there still surfaces.